The ConnectorType enum members are being renamed from Input/Output to In/Out. Other enum renames in the same change set include ConnectLineMode.Auto to Direct and LogicalConstantType.Zero to Logical_0. This file still refers to the old connector member names, so the project no longer builds. The address-resolution logic needs to use the new names and keep its behaviour exactly as it is today.

Here the old names appear in a few places. The unresolved-connector loop skips a connector once its address is resolved, provided that LogicVersion is at or below e_3_0_21_0, the connector is an input, or its parent is in logicFuncList. It then branches on output versus input. The resolved-address check also treats an unconnected connector as resolved, and for a connected output it returns !connector.Connected, which is always false. All of these compare ConnectorType against Input or Output, and after the rename they will not compile. The fix is a pure rename to In and Out.

I will not add aliases or keep the old names beside the new ones. The other files are switching to In/Out, and two names for one value would only cause confusion. Each comparison keeps the same operator and the same branch order, so behaviour cannot drift. The rest of the project still needs a search for ConnectorType.Input and ConnectorType.Output. Because the enum type name is not changing, a search for bare Input or Output would also hit CommonElementType, which keeps those names. A test should show that address resolution gives the same addresses for the same scheme before and after the rename.